When a report is calculated for a what-if, the scenario row in the calculated data picks up the what-if's retirement ages and chosen life expectancies instead of the client's own. As a result, the what-if page's "Assumptions Changed from Original Report" does not list a changed retirement age, and anything reading the scenario row sees the what-if's values. The scenario row should keep the client's own ages, and the what-if's ages should stay with the what-if.

In the calculator, the scenario row is filled from `plan`, a PlanInputs that probably layers the what-if's values over the scenario's when a what-if is being calculated. `plan.Value("Indiv{n}AltLifeExpectancy")` and `plan.RetireAge(n)` therefore return the what-if's numbers, and those land in the scenario row. The what-if summary page compares the what-if against that row, so a what-if that retires John at 58 looks unchanged. I will build a second PlanInputs from the same data, scenario id and defaults, passing null where the what-if would go. The scenario row's AltLifeExpectancy and retire ages then come from that one. Marital status still comes from `plan`, so a single client still gets 0 for person 2. Each what-if's own ages remain in its WhatIf row.

Some code probably relied on the overwritten scenario row. The graph's `Discount` uses `Scenario[0].Indiv1RetireAge` as the point where pre-retirement inflation stops. Now it must look up the what-if by the graph data's `whatIfRefId` and use that row's retire age, falling back to the scenario row when there is none. For tests, I will build the what-if the way WhatIfCtrl does, copying the scenario and rates columns into it, then set Indiv1RetireAge to 58. The printed what-if page should then contain "Retirement Age - John\tab 58". The existing page-printing test can share that setup.